Two vSphere model result objects that are equal by content, with the same DatacenterResults, HostResults, ClusterResults and FolderResults but held in separate dictionary instances, usually get different hash codes. Equals treats them as equal, so hash-based collections and deduplication misbehave. Equal results should hash the same. The same problem exists in the sibling result models and should be fixed there too.

Today GetHashCode starts at 41 and, for each non-null map, folds in the dictionary's own GetHashCode with multiplier 59. A Dictionary does not override GetHashCode, so that value comes from object identity. The comment above the block admits this: the hash depends on which map instances an object holds, not on their contents. That breaks the rule that objects which are equal must have equal hash codes. I will fold in each entry of each map in turn, keeping the same seed, multiplier and null skipping. I won't reach for an external helper, so each method stays in the shape of the others. The comment that describes the identity-hash behaviour goes away because it is no longer true.

The same edit applies to every sibling result model that carries these four maps. I will keep each file's own formatting and brace style. A test should build two instances from separately constructed but equal dictionaries and assert that their hash codes match. It should also check that null maps are still skipped.